When no steering button is held, the car's steering should settle back to centre. A long frame can push it past centre to the other side, so it wobbles left and right. It should come back to exactly zero and stop, whatever the frame time.

With neither Left nor Right held, the controller moves stearValueChange toward centre by Time.deltaTime each frame. It subtracts when steer is above 0.001 and adds when steer is below -0.001. The step is never limited by how far away centre is. If steer is 0.3 and a frame takes 0.5 s, the value lands at -0.2. The next frame then pushes it back the other way. The 0.001 band only catches values that happen to land inside it, so the comment's claim that it prevents overshoot does not hold.

I will clamp the result of each step so that moving down from positive cannot go below 0, and moving up from negative cannot go above 0. The other bound is 1 or -1, which keeps the existing range. This is probably simpler than comparing deltaTime with the remaining distance. The conditions test steer while the clamp acts on stearValueChange, so I should confirm that steer follows stearValueChange. The comment also needs rewording. A test should run one large step from a small steer with no buttons held, and check that steering reaches 0 and never changes sign.